When the WPF installer exits, the log file write and the host shutdown in OnExit sometimes never finish, so logs can be lost and the host may not stop cleanly. Exit should wait for both to complete before the disposal that follows.

OnExit is declared async void. At its first await, on loggerFactory.WriteToFile, control returns to the WPF framework. The framework treats the override as done and can tear down the process before the log write, host.StopAsync with its two-second timeout, or the disposal of the service provider has run. Nothing awaits an async void, so the comment's promise that logs are written before the host stops is not reliably kept. Exceptions from the awaited calls also go unobserved by any caller.

I am making OnExit synchronous and blocking on each operation in turn. I wrap each call in Task.Run before calling GetAwaiter().GetResult(). Blocking directly on the UI thread risks a deadlock if a continuation tries to resume on the dispatcher's synchronization context, and Task.Run moves the work onto the thread pool. The order stays the same: write logs, stop the host, then dispose. GetResult also rethrows the real exception rather than an AggregateException. Because the method carries ExcludeFromCodeCoverage, a meaningful test would need to run the shutdown path by hand and confirm the log file is fully written.